MoveSite reports every move as ResultCode -2, even when the move worked or failed with a known error. The status string from internalMoveSite carries detail after the status word, so it never equals "OK" or "ERROR" exactly. Callers need the real success or error result.

Today MoveSite passes the whole string returned by internalMoveSite to the switch. A reply only reaches the "OK" or "ERROR" case when it is exactly that word. The status strings apparently take the form "OK: ..." or "ERROR: ...". Any such reply therefore lands in the default branch, gets ResultCode -2 and carries the raw text as the message. The status word is still there. The comparison just looks at too much of the string.

I'll switch on ret.Split(':')[0], the text before the first colon. A bare "OK" or "ERROR" gives back the whole string, so exact replies still match. Text from a remote check with no colon, or with another word before its colon, still goes to default with -2. I'll rewrite the doc comment to describe this behaviour. Tests should cover four cases: "OK: detail" takes the OK branch, "ERROR: detail" sets Result false, a bare word still matches, and arbitrary text gives -2 with that text as the message.